The neural-network settings control registers its optimisable parameters under field-type names that do not match the naming used elsewhere in the project. Other settings controls and report classes use the enuFieldType-prefixed member names, so this control stands out and probably does not compile against the current enumeration. I want every parameter this control registers to carry the proper field type: text-valued choices as string fields and numeric counts and steps as long-integer fields. This matters because the optimiser relies on that type to decide how to edit and vary each parameter.

Every mouse-up or change handler in ctlNNSettings does the same thing. When mdelAddParam is set, it calls the delegate with a three-element name array, a field type from enuFieldType, a flag, and three numeric arguments. The handlers for Symbol Network, Dynamic Network, Cluster Network, and the Long/Short Transfer Function and Extra Layer entries pass giFT_String. The numeric handlers pass giFT_Integer: Dynamic Step, Number of Individuals, Number of Bars, Samples Out of Range, Iterations, Precision, and the Long/Short Hidden Neurons, Max Samples and Hidden Neurons EL.

The problem is the member names. ctlMatrixSettings uses enuFieldTypeString and enuFieldTypeLong for the same kinds of parameters, and the report classes use the enu-prefixed style too (enuSymbolSource.enuSymbol, enuTradeTypes.enuBoth, enuReportTypes.enuTradeReport). So the enumeration probably spells its members enuFieldTypeString and enuFieldTypeLong. The giFT_ names are probably left over from an older naming scheme. I still need to check the enuFieldType declaration to confirm that, and to confirm that giFT_String and giFT_Integer are no longer defined or aliased there.

The fix maps each giFT_ value to the matching current member. giFT_String becomes enuFieldTypeString. giFT_Integer becomes enuFieldTypeLong, because these counts and steps are whole numbers and Long is the integral member the matrix control uses for Number of Bars, Iterations, Order and Max Samples. I could add giFT_ aliases to the enumeration so this file needs no edit. I don't want to, because two names for one value would hide exactly the kind of mismatch that caused this, and the other controls are being moved to the canonical names anyway. I am also not choosing something like enuClassification or enuOptions. The matrix control is moving away from those for the same parameters, so for consistency this control should use the plain string and long types.

Only the enumeration member changes. The name array, the boolean flag and the three trailing numbers stay exactly as they are. That includes the 0, 4, 1 on Dynamic Step, the 0, 2, 1 on Precision, and the -1, 0, 1 on the string entries. The branching also stays the same: the empty Then branch when mdelAddParam is Nothing, and the direct call with no guard in the Transfer Function, Hidden Neurons, Max Samples, Hidden Neurons EL and Extra Layer handlers. Those handlers build sText as "Long" or "Short" plus a suffix, and that logic is untouched. Both buttons of an option pair still register the same single parameter, as the comment in the Symbol Network handler notes.

Other places probably need a look too. Anything that consumes the field type coming back through the delegate, for example a switch on enuFieldType in the optimiser parameter grid, must handle enuFieldTypeLong and enuFieldTypeString. Any remaining giFT_ references elsewhere in the project would fail the same way and should move to the new names. The matching renames in CEquity and CPerformanceDetail belong to the same clean-up.

A test should pin down the mapping itself. It would attach a recording delegate to mdelAddParam, fire each handler, and assert two things. First, that every text-valued parameter arrives as enuFieldTypeString and every numeric one as enuFieldTypeLong. Second, that the name in the third slot of the array and the trailing arguments are unchanged. For the Long/Short handlers it should cover both branches so that both name variants are checked. For the option pairs it should confirm that clicking either button produces one entry with the same name and type.